The village collective statements plug-in (income and distribution form 061008187 and balance sheet 061008188) does not work end to end. The income and distribution form is written against a separate set of report data types that do not match the report data the plug-in actually loads. Its root lookup, its save path and its Excel import disagree about which types they handle. The form should read, import and save against the same shared report data as the balance sheet. Then a filer can fill both statements, check them, save, and get the 21 income rows back on reload.

Today this control is split between two type families. The `Root` property is declared as `Data.Report.DOM.T061008.sycjtjjzzcwbszywbw`, but its getter casts `helper.ReportData` to the `ReportSetA` class of the same name. `Save` accepts the sender only if it is the `T061008` root. It then declares a `T061008.sycjtsyjsyfpb` but fills it with a `ReportSetA` instance, and builds `T061008.sycjtsyjsyfpbGrid` rows. The Excel import path and `setReportData` also use the `T061008` row type. Mixing the two families like this probably does not compile. Even if it did, the helper's data would never pass the `is` check, so `Save` would quietly write nothing.

The plug-in's report data is the `ProjectAccountingReport` in `ReportSetA`, which the balance sheet control already uses as its root. The income table and its rows belong in the same namespace. So I am moving every reference in this form to `ReportSetA`: the root, the `is` check and cast in `Save`, the table and row construction, the importer's `datatype`, the `Array.CreateInstance` element type, the typed list and the `setReportData` signature. I could keep the `T061008` types and map them onto the shared report at save and load. That would mean two parallel models with the same XML shape and a copy step that can drift. One set of types is simpler.

The row class in `ReportSetA` currently exposes `SequenceNo`, `ItemName` and `Amount`. This form assigns `ewbhxh`, `xmmc` and `je`. The importer is also given `datacode` entries "xmmc" and "je", which it probably resolves as member names on `datatype`. So the row class has to carry those field names, and it is renamed to `sycjtsyjsyfpbGrid`. Its `XmlType` and `XmlElement` attributes stay as they are, so the serialized XML is unchanged. The field declaration order also stays the same, so the order of child elements does not change. The shared namespace also needs a `sycjtsyjsyfpb` table class whose list serializes under `sycjtsyjsyfpbGrid`, with each row as `sycjtsyjsyfpbGridlb`.

This form's row handling does not change. `Save` still walks the same row list and numbers each entry `ewbhxh` from 1. It reads `xmmc` from the label for row `item + 1` and `je` from cell `(item + 1, 1)`. Per the comments, that gives the same 21 rows that `LoadReportData2UI` fills. The import still allocates 22 entries, still skips row "0171" and still reads two data columns. `setReportData` still uses entries 0–19 and 21. Only the types under those indices move, so the counts have to stay exactly as they are. The sheet is still filled, and `isImported` set, only when the importer reports success.

Other files need matching edits. The plug-in's `Mediator` and `UserControlReportT061008188` switch to the unqualified base classes. The report control gets a `Form` alias so it still compiles once `System.Windows.Forms.Form` clashes with other imports. I also need to check any remaining callers of the old `T061008` types and the old row field names. Anything still using `SequenceNo`, `ItemName` or `Amount` will break.

A test should open the plug-in for a single period and confirm that both return keys, 061008187 and 061008188, are present. On the balance sheet, it should check that an unbalanced year-end total raises the B188 prompt, and that typing the matching total clears it. It should then save, reload `ReportData` as `ProjectAccountingReport`, and assert two things: the balance sheet total is persisted, and `sycjtsyjsyfpbGridlb` holds exactly 21 rows. That last check pins down that this form's save path now writes into the shared report.